The generated wrapper classes in the WebKit bindings carry noise that makes them harder to read and review. Constructors cast their typed handle to the base handle type explicitly. CreateLegacy stores its result in a throwaway local before returning it. The instance factory's boolean parameter has the meaningless name `x`. The generated output should read the way hand-written code would, and the way the wrappers behave must not change.

Today the FormSubmissionRequest constructor passes its FormSubmissionRequestHandle to base through an explicit cast to GObject.Internal.ObjectHandle. The typed handle presumably derives from ObjectHandle, so the implicit reference conversion already applies, and I can pass handle straight to base. The creation-data helper builds a CreationData object, assigns it to `data`, and returns it on a separate line. I can return the object initializer directly, keeping the same Handle and the same Setup lambda, which still ends with the Unref call. The InstanceFactory.Create signature names its bool parameter `x`. I'll rename it to ownsHandle, matching the wording the generated comments already use. Renaming it inside an explicit interface implementation doesn't affect callers.

The same generator emits the same shape for every class, so GeolocationManager, GeolocationPermissionRequest, FindController and the rest change in step. In FindController, the `gIntPtr` local in the getters is misleading, since it holds uint values and native strings, so I'll rename it to `result`. In URISchemeResponse, the casts on inputStream and headers.Handle become redundant once the handles are typed. Tests should show that the regenerated sources compile and that toggle-ref and unref behaviour stays exactly as it is.